The end-to-end tests that play a run to game over each build their own copy of the jump-and-wait command string. They wait only a short time after jumping, which is probably too brief for the run to end reliably. They should share one play-until-over sequence so that every test really reaches game over.

Today the save test builds a "jumps" string by repeating "press; frames 3; release; frames 40; " 60 times. It prefixes that with the title click and waits "seconds 10" before "show; quit". The store and run tests carry the same string with the same 10-second tail. My understanding is that the chaser wakes at height 20 and catches an idle player, and 10 seconds after the last jump looks too short for that catch to land every time. Fixing the wait in three places invites drift, so I'm moving the sequence into HostRun. JumpUntilOver holds the jumps plus "seconds 30; ", and PlayUntilOver adds the title start. That matches how the tests are used: the run test needs only the jumps after its own start, while the save and store tests need the whole thing.

In this test I swap in PlayUntilOver followed by "show; quit". The Status: GameOver and height-record assertions stay as they are. The store test slices its output on "> seconds 10", so that marker has to become "> seconds 30". What the tests must pin down is that the show after the sequence reports GameOver, or the continue offer in the store case.